Our UI tests each open the main window and must close it again, because closing it shuts the program down and the next test needs a clean start. Every test repeats its own open/try/finally/close, and not all of them get it right: one main-window test closes only if every assertion passes, and the week-editor helper can fail after the window is open but before the caller's cleanup starts. A failing test can leave the window open and spoil the tests after it. I want window cleanup to be guaranteed in one place, so each test holds only its assertions.

Each playout test follows the same pattern. It sets up a Station, writes a schedule, calls MainFormTests.ShowMainForm, and runs its waits and assertions inside a Try. The Finally calls MainFormTests.CloseMainForm, which waits for form.IsDisposed. Two of these tests, the dashboard buttons one and the play log one, have bodies that sit at the wrong indentation inside their Try. That is harmless, but it shows the boilerplate is copied by hand. Elsewhere the pattern breaks in ways that matter. The main-window test in MainFormTests calls CloseMainForm only as its last statement, so any failed Assert.Equal leaves the window open. WeekViewTests' OpenEditor shows the form, clicks cmdEditSchedule, waits for three item controls and returns the form. If that WaitFor times out, the exception leaves OpenEditor before the caller has entered its Try, and nothing closes the window.

The cause is that the rule "whoever opens the window must close it" lives at every call site and not in one owner. Closing the main form shuts the program down, so a window left open probably disturbs every later test that expects a fresh start. Those later failures would be much harder to trace than the first assertion that actually failed.

My plan is a single shared helper in MainFormTests. It shows the form, runs a body passed in as Action(Of frmMain), and closes the form in a Finally. Each test then becomes a call that passes a lambda holding its existing steps. I considered keeping the open and close helpers and just fixing the two bad call sites. That would leave the pattern to be copied wrongly again, and it does not fix OpenEditor cleanly unless I add a try/catch around its setup. I also considered an IDisposable wrapper used with Using. It would work, but the tests already nest inside Using station, and a callback keeps the order of window and station explicit: the window closes before the station is disposed. A callback also lets OpenEditor run its own setup inside the protected region and then call the test's body. So OpenEditor changes from a Function returning frmMain to a Sub that takes a body, and the click-and-wait setup moves inside the protected region.

A few edge cases need care. Lambdas in the test bodies capture locals such as station, start, page and picture, and they also contain lambdas of their own for Station.WaitFor and Assert.All. VB handles these nested closures, so the quietest variable that WaitFor updates can stay declared inside the body and the closure behaves as before. Exceptions thrown from the body have to pass through the Finally untouched, so xunit still reports the real assertion failure. If CloseMainForm itself times out while an exception is already unwinding, the original failure can be replaced. That is no worse than the current Try/Finally sites.

Every PlayoutTests method moves to the new helper, with bodies re-indented consistently. The MainFormTests theme test and the WeekViewTests callers of OpenEditor move as well. Any other test that calls ShowMainForm directly still needs a look, so it can be moved too. ShowMainForm and CloseMainForm can stay available for any test that needs finer control.

No new test is needed for the helper itself. What should hold is that the existing tests keep passing with the same assertions, and that a failure in any body, including the week-editor setup wait, is followed by the window being disposed. A quick way to check this is to force one assertion to fail and confirm that the next UI test still starts cleanly.